In ViewPortCar, the methods that move the current car out to the left or right keep a throwaway local that only copies the next or previous car name into nextCarName. The wish is to drop that redundant step so the code reads more plainly, with no change in behavior.

Right now each move-out method calls GetNextCarName(car) or GetPrevCarName(car), puts the result in a local called next, and then copies it into nextCarName. After that, next is never used again. The rest of the method already reads the field: the right-hand path passes nextCarName to MoveIntoRightCar, and the left-hand path probably does the same. So the local adds nothing. I will assign the lookup result straight to nextCarName. The order stays the same: prevCarName is set first, then nextCarName, then moveSender. The comment noting that only one move is tracked still holds, because the fields are overwritten exactly as before.

I am making the same tidy-up in other classes, where a local that only holds a value before it is returned gets folded into the return. This file's case is an assignment rather than a return, but it is the same kind of cleanup. Nothing else depends on the local, so nothing else needs to change. A test should check that, after a left or right move, prevCarName holds the starting car, nextCarName holds the neighbor returned by the lookup, and the move-into call receives that same name.